Cloud save behaviour around Parse has no test coverage today. If a player loads or saves before the Parse login has finished, every callback should still fire and report failure, so the game never waits forever or assumes success. And when a logged-in user has no stored data row yet, the fetch should answer exactly once with the freshly created row, including its object id.

ParseController offers three entry points a player can hit before login completes: LoadPlayerData, SavePlayerData and the LoadSaveFileCoroutine coroutine. The game relies on each of them calling back rather than silently returning. ParseUserData.Fetch has a branch for a user with no stored row, where it probably creates and saves a new one. That branch is easy to get wrong in two ways: by answering twice (once empty, once after the save) or by answering with an unsaved object that has no ObjectId. I am not changing production code. I want tests that pin these contracts so a later refactor cannot quietly break them.

The first test calls all three entry points with no login, collects each success flag in order, runs two engine frames and expects exactly false, false, false. The coroutines need a MonoBehaviour host, so I attach a ParseInitializeBehaviour to a throwaway GameObject. The second test runs Fetch on a new ParseUser. It asserts a single answer and a non-null ObjectId, which shows the row was saved before the callback. Both tests depend on the test Parse backend settling within two frames, so that still needs a look.